The firmware tool does not compile when built for the .NET Framework, because it relies on API overloads that only newer .NET runtimes provide. It needs to build and run on the Framework so it works on machines without a modern runtime.

Two calls block the Framework build. BAToUInt16 passes the byte array to BitConverter.ToUInt16 with no start index, which binds to an overload that exists only on newer runtimes. The Framework has the (byte[], int) form, and the array always starts at 0, so passing 0 gives the same result. The other call is ZipFile.ExtractToDirectory with a trailing overwrite flag. The Framework's only encoding overload takes the source path, the destination path and an encoding, so the flag has to go. Encoding 1251 stays as it is, which keeps Cyrillic entry names decoding correctly.

The real risk is dropping overwrite. Extraction can now throw if _pathToNewFolder already holds files. The normal path deletes the folder after GetFilesInfo, but a run that crashes in between could leave it behind, so this case needs a look. The project file probably changes its target framework. Any code-page provider registration elsewhere should be checked too. A test should confirm that BAToUInt16 decodes little-endian byte pairs and that a 1251-named archive extracts and is read correctly.